The trailer downloader's end-of-run signalling is unreliable. A normal run raises Complete twice, so anything hooked to it runs twice. Cancelling while a trailer is downloading leaves the background worker waiting and never finishing. A run that fails partway still raises Complete and never tells the user what went wrong. What is wanted: a normal or cancelled run ends and reports Complete exactly once, a cancel stops after the current trailer and leaves no partial file, and a failed run shows its error as the status instead of reporting completion.

The downloader tests have one helper, Run(). It builds a Downloader, counts DownloadStarted, and waits on a ManualResetEvent that the first Complete sets. Because it stops at the first Complete, it cannot catch the double raise: DoWork raises Complete itself and worker_RunWorkerCompleted raises it again. It also cannot catch a hang after a cancel. Cancel raises Complete on its own, while the worker stays blocked on waitHandle, because the download-completed handler only sets the handle when not canceled. A failed run also looks fine to it, because RunWorkerCompleted raises Complete whatever e.Error holds.

I am fixing the Downloader so that only worker_RunWorkerCompleted and Cancel raise Complete. It reports e.Error through StatusChanged instead, and skips Complete when canceled because Cancel already raised it. The handle is always set, and the worker simply does not call ProcessTrailerQueue again once canceled. The tests then need to wait for the worker itself to end, not for Complete. I will read the private "worker" BackgroundWorker by reflection and hook RunWorkerCompleted to set the event. I prefer this to adding a public "finished" event to Downloader, which would widen its surface only for the tests. The downloader's own RunWorkerCompleted handler is probably attached when it is constructed, before mine. So by the time my handler fires, any Complete it raised has already been counted. The new Run(Downloader) returns that count, and the old Run() becomes a wrapper that asserts exactly one Complete and returns the number of downloads started.

The settings block that enables every rating and HD moves into an AllowAll helper that returns a fresh temp folder, since three tests now need it. The existing test keeps its assertions and now also pins the single Complete through the wrapper.

For cancel, the test calls downloader.Cancel() from inside the DownloadStarted handler, so the cancel lands while the first trailer is in flight. It should pin three things. The worker actually ends, because otherwise the wait times out. Complete is counted once, from Cancel, not again from RunWorkerCompleted. DownloadStarted fired once, showing the worker did not move on to another trailer. It also asserts that no .mov file exists anywhere under the folder, since the temp file is deleted and nothing is renamed into place.

For failure, I point TrailersDownloadFolder at an ordinary file instead of a directory, which should make the run throw. The test expects zero Complete raises and a status that contains the file's path. It assumes the IO error message names that path, which seems likely but is worth checking. StatusChanged fires from the worker's progress reports and from RunWorkerCompleted, and in a test with no synchronization context those probably run on pool threads. So the status list is locked both when it is appended to and when it is checked. The 60000 ms wait stays as the bound in every case.